Several test classes need a new player who has already finished the first-start flow: language, guest login and a name. Today that setup lives as a helper inside the store tests, so the ad, gift and double-roll tests call StoreTests.NewPlayer() and depend on an unrelated test class. The shared first-start setup should be available from the session itself, so that any test can start from the main screen without reaching into another test class.

Right now StoreTests holds an internal static NewPlayer(folder) that builds a Session and plays the first-start taps: the first language choice, OK, the guest button, typing "Asha" into the name field, the PP_KAPU_TYRION toggle and done. The tests in this file (the video ad button, the interstitial after a game against the computer, free gifts, and the double roll) all open with StoreTests.NewPlayer(), so their setup sits in a class about the store. I'm moving that routine onto Session as a static factory, Session.Named(), and removing NewPlayer from StoreTests. Keeping a forwarding wrapper in StoreTests would leave the odd dependency in place, so every caller switches instead, including the store tests themselves.

The steps have to stay exactly the same, along with the optional folder parameter, which other callers may pass. Any NewPlayer call elsewhere in the project still needs a look so the build holds. No new test is needed. The existing assertions already pin the behaviour: the button hidden at first start, 120 gems after CollectFreeOrbs, the six store titles. They should still pass unchanged, which shows that Named reaches the same main-screen state.